View models built on the shared view-model base class repeat the same compare, assign and notify code in every property setter. They need one common way to set a backing field that raises a change notification only when the value actually differs. This cuts duplication and avoids needless UI refreshes.

Right now the base view model has only the IsBusy property. Its setter assigns _isBusy and calls OnPropertyChanged(nameof(IsBusy)) every time, even when the value hasn't changed. Derived view models presumably copy that pattern and pass property names by hand. I'll add a protected generic SetProperty helper that takes the new value, the field by ref, and the caller's name through CallerMemberName. It compares with EqualityComparer<T>.Default, so value types don't get boxed and IEquatable is honoured, and it returns whether anything changed so callers can react. That needs the System.Collections.Generic and System.Runtime.CompilerServices usings. The value-first, field-second order is unusual, but it is probably what existing derived setters expect, and that still needs a look.

Null handling matters. Default equality treats two nulls as equal, so assigning null to a null field raises nothing. A test should pin down three things: no event when the value is equal, exactly one event with the correct member name when it differs, and the returned bool in both cases. I'll leave IsBusy as it is for now.